When a CxC invoice payment is posted through the Aldevia process, the posting builds its Aldevia helper from the eBook core's Facturak comprobante class. It should use this project's own comprobante business class, so each paid invoice gets its department and service resolved the way the Aldevia books define them.

In the payment posting, after the CtaDevengarOrden charge is added and IndiceUpdate is incremented, the code creates AldeviaContabiliza as a LORVAVEX.MINETRA.CoreFoundation.eBook.BusinessLayer.Facturak.CLS_ComprobanteBAL. It then loops over eFacturasPagar_DataSet.HeaderTable, and the comment there says that every header row must carry CveBusqueda1 and CveBusqueda2. The project's Aldevia code is gaining per-invoice lookups: ObtenInfoFACTURA, which reads the invoice itself, and ObtenDeptoContable and the series fallbacks ObtenDeptoVacio and ObtenServicioVacio, which are backed by eAldeviaDepartamentos. I expect the loop needs these, and the core Facturak class probably doesn't provide them. Which class they actually live in still needs a look.

The fix is to declare the helper as BusinessLayer.CLS_ComprobanteBAL. I am not adding an adapter around the core type. Inside Namespace BusinessLayer.Procesos, I need to confirm that the partial name BusinessLayer.CLS_ComprobanteBAL resolves to the intended class. The CveBusqueda rule in the loop stays as it is.

A test should post a payment under ProcesoAldevia and check the department on the movements in three cases:
- An invoice with a mapped Departamento uses its CveDepartamento.
- An invoice with no department falls back to its series.
- When nothing is found, the movement uses the default "50".